Two delivery problems in the ticket and loading-list sending code. When a ticket has neither an outlet location nor a weighbridge location, it is sent to no device at all, so the ticket is silently lost. It should go to all devices, as other unknown-outlet tickets do. When a loading list's weighbridge outbound location differs from the material job's location, only the first loading item is moved to the weighbridge location, and an empty item list throws. Every item should be moved consistently, and an empty list should not throw.

In the first spot, the fallback that sends to all devices through MobileDeviceHelper.SendMessageToLastSessionLoggedOnTypeDevices only runs when OutletLocationId has no value and WbLocationId does. So the case where both are null falls through every branch and nothing is sent. The code's own comment ("just send to all devices if the location is not known") says an unknown outlet should mean a broadcast, so I drop the WbLocationId requirement and key the fallback on the outlet alone. The neighbouring comment also has to change: it currently says both-null sends nothing, and it should say both-null sends to all devices. The other combinations described there keep their current behaviour.

In the loading-list path, when wbJobOutboundJobLocationId has a value and differs from matJobOutboundLocationId, the code writes the weighbridge location id and a blank LocationName into builtLoadingItems[0] only. Any further items keep the material job's location, so one Zalronia_Banksman_Server_LoadingTickets message carries mixed locations. Indexing element zero also throws if the helper returned no items. I could guard the index with a count check, but that would leave the other items wrong. Looping over the whole collection fixes both: every item gets the weighbridge id and an empty name, and an empty collection does nothing. The name stays blank rather than looked up, so that part is unchanged.

Tests should cover several cases. A ticket with both ids null should now reach the all-devices send. Outlet null with a weighbridge set should give the same sends as before. A known outlet should still skip the fallback. For loading lists, a multi-item list with differing locations should have every item retargeted. An empty list should build the message without throwing. Matching locations should leave the items untouched.